Code can find the navigation tree element for a project element, but not the reverse. It also cannot find the global label folder in the tree or read the order a tree folder shows its items in. Features that need to follow the tree as the user sees it, going from tree items back to project data, need all three.

Today IProjectAndTreeViewBridge has only GetTreeViewElementId, which maps a project element to the tree element showing it and returns 0 when none does. Nothing maps the other way. The classification IDs list the bridge, but not the tree's global label folder, whose project-side counterpart is 0x02102035. A folder's display order is stored under "SortIdList" on TreeViewCategory, but no interface exposes it. The need comes from walking the tree in display order and resolving each item back to its project element.

I add GetProjectElementId to the bridge, returning 0 for no match as the existing call does. I add the constant 0x02104035 for the tree's global label folder. I add an ITreeViewCategory interface with GetSortIdList, which returns null when the folder is unsorted. The implementation should hand back a copy so callers cannot change stored state. The bridge implementation must gain the reverse lookup, which still needs a look. Tests should cover the round-trip of the two lookups, the 0 case, and the null and copy behaviour of GetSortIdList.